When a doctor group is deleted in the group editor and the main window then saves the groups, the group comes back the next time the groups are loaded. Only its links to doctors and templates go away. Deleting a group should remove it for good, so that a reload no longer lists it. A regression test should show that it stays gone.

Today DeleteDoctorGroup, which the save path probably calls for groups marked SaveStatus.PendingDelete, only clears the group's rows from the three relation tables: rel_sablon_medic, rel_grupmedic_medic and one more. Its own summary says it removes "only" those rows. The group's row in dbo.GrupuriMedici stays in place. LoadDoctorGroups probably reads that table, so the deleted group reappears, now with no members. The fix is one more command in the same method that deletes from dbo.GrupuriMedici by id. It should follow the existing pattern: a parameterised command on the same connection, executed and then disposed. The summary also needs updating. I am keeping the statement that order does not matter, but I should still check that no foreign key from the relation tables to GrupuriMedici would make the group-row delete fail if it ran first. The relation deletes already come before it, so the current order is the safe one anyway. A group that was never saved, or has no relations, just deletes zero rows.

The test should follow the real flow. It initialises DatabaseHelper with the IWSSConn connection string, as the login form does, and adds a group with a unique name. It saves, reloads, marks that group PendingDelete, and saves again. After a final reload it asserts the name is absent. That pins the group row itself, not just its links.